The customer alert builders in dCustomerAlerts (the "SI Not Executed" alert and the "Letter Of Credit Expiry Due" alert) still use their own local yes/no enumeration for the MobileAlert and EmailAlert flags and for the check that skips customers with neither channel enabled. The rest of the codebase is moving to one shared yes/no enumeration. These two builders should use the shared one so there is a single definition of the Yes/No values that get written into alert rows. Alert content, which rows are queued and which customers are skipped must stay exactly as they are now.

Both alert routines in dCustomerAlerts work the same way. They read a customer row from TmpDT. They exit or skip when wapallowed is not 1 and EmailAlert1 is not AlertYesNo.Yes. Otherwise they fill aRow: MobileAlert is set to AlertYesNo.Yes or No depending on whether wapallowed equals 1, and EmailAlert is set to AlertYesNo.Yes or No depending on whether EmailAlert1 equals 1. The SI routine handles one row and exits with Exit Sub. The LC expiry routine loops over rows by I and moves on with Continue For.

The problem is that AlertYesNo is a separate enum. The shared YesNoEnum now carries the same meaning. Two parallel types for one concept can drift apart, and any database column or reader that expects YesNoEnum values depends on the two agreeing.

I am swapping the type name at every reference and changing nothing else. I am not replacing the enum with literal 1 and 0, even though the code already compares against 1 directly in the wapallowed and EmailAlert1 checks. Keeping a named enum keeps intent readable, and tidying those literal comparisons is outside a rename. I also am not adding an alias that points AlertYesNo at YesNoEnum, because that keeps the duplicate name in use.

The one real risk is numeric equivalence. The skip condition compares Val(EmailAlert1) against the enum's Yes value, while the later branch compares the same field against the literal 1. That is only consistent if YesNoEnum.Yes is 1. I still need to confirm YesNoEnum's underlying values, Yes = 1 and what No maps to, and check that they match AlertYesNo. If they differ, the stored MobileAlert and EmailAlert values would change, and any downstream consumer that filters on those columns would behave differently. I also need to confirm YesNoEnum can be reached from this class's namespace, and search the rest of the project for remaining uses of AlertYesNo before deciding whether that enum can be deleted.

A test should pin down behaviour for each routine across four cases. With wapallowed and EmailAlert1 both off, nothing is queued: the SI routine exits without adding a row, and the LC routine skips that customer. With only mobile on, MobileAlert is Yes and EmailAlert is No. With only email on, Email, EmailSubject and EmailAlert Yes are set. With both on, both flags are Yes. The stored flag values should be asserted as numbers, so that any mismatch between the old and new enum values shows up.